When fetching predictions fails for any reason other than cancellation, the progress bar stays on screen indefinitely, so the user sees a loading state that never ends. A failed fetch should clear the loading indicator and still show the network error message. It must not break when the fragment has already left its activity.

FetchPredictionsFromApi is an async void that is fired without await. A newer call cancels the previous request, and a cancelled request returns silently. Its general catch only shows the "Unable to retrieve predictions. Check your network connection." toast and leaves the progress bar up, so any failed request leaves a spinner that never resolves. The doc comment even says the bar remains visible. The catch already has HideProgress available, so I call it first.

Because the request may outlive the fragment's attachment, Activity can be null by the time the exception lands. Toast.MakeText with a null context would throw out of an async void, which probably crashes the app. So I guard the toast on Activity != null. The profile fragment's news fetch gets the same HideProgress treatment. A test should check that after a failed load no progress bar remains and no errors are recorded. It should also cover leaving the screen mid-request.